The dashboard update in GameController builds a fresh array of speedometer full-scale values (200, 280, 360 km/h) every time it runs, which is probably every frame. That is needless garbage-collector allocation in a hot path. Beyond that, the dial scales are unnamed magic numbers buried inline. The needles should behave exactly as they do now.

Right now the dashboard method computes fullScale by indexing into `new[] { 200f, 280f, 360f }` with `speedometerType`. It then uses that value to turn `speedometerNeedle` and `speedometerNeedleMax` from 135 degrees toward -135 degrees, clamped with `Mathf.Clamp01`. The values never change, so allocating the array on every call just produces garbage that Unity has to collect, which can cause hitches. I'll lift the table into a private static readonly float array on the class. I'll give it a short comment tying the entries to the Speedometer200/280/360 types, and the method will index that array instead.

A switch or a dictionary would also avoid the allocation. The array keeps the index-by-type form the code already uses, though, and it is the smallest change. The lookup behaves the same as before: an out-of-range `speedometerType` still throws, and the needle math is left alone. A test should check that each speedometer type still maps to 200, 280 or 360, and that needle angles for a given speed match the current behaviour.